The PlayMaker DOTween camera action (far/near clip plane, field of view, orthographic size) misbehaves when its state is used more than once or left early. On re-entry, DotweenDone still reads true from the previous run, so anything checking it thinks the new tween has already finished. If the FSM leaves the state mid-tween, the camera keeps animating after the state is gone and fights whatever runs next. A re-entered state should start out not done, and a tween still running should stop where it is when its state exits.

Right now OnEnter builds the setFinal TweenParams, whose OnComplete callback marks DotweenDone, and then starts one of the camera tweens with SetAs(setFinal). The returned Tweener is discarded. Nothing sets DotweenDone back to false on entry, so after one completed run the flag stays true for every later entry until the new tween completes. The exit-time code only logs debugString as a warning when the tween never finished, no startEvent is set and loopTypeSelect is 0. It has no handle on the tween, so it cannot stop it, and DOTween keeps driving the camera after the state is gone.

I'll clear DotweenDone at the top of OnEnter and store the Tweener returned by each camera case in a field. Then, after the existing warning at exit, I'll Kill it when startEvent is null. Killing rather than Completing is intentional: the camera should freeze at its current value and not jump to the target. A non-null startEvent means the tween was handed to other FSMs, so I leave it running. I could instead look tweens up by target and kill them all, but that risks killing camera tweens started by other actions on the same camera, so holding the exact reference is safer. One edge case is a tween that already finished and was auto-killed. The field still points at it, and calling Kill on a dead tween is probably harmless, but DOTween's behaviour there is worth checking. Also, if no camera case matches, the field keeps the previous tween.

The test should drive a camera to 10, then set the target to 5 and re-enter. Right after entry DotweenDone must be false. Halfway through, the size should read 7.5. After leaving the state and running on for another second, it must still be 7.5.